The predicate methods this view uses to filter folders, users and uploaded files have names that don't say what they test. Examples are MatchesSsbmCodeAlt, MatchesYhmCode, HasSentFlagValue, HasShyhmValue and IsShyhmMissing. Anyone reading the approved, rejected and pending file lists, or the folder-access check, has to open each predicate to learn what it filters on. The same opaque names recur across sibling views. The predicates should carry names that state their meaning, used the same way across the views, and filtering behaviour must stay exactly as it is.

In this view the folder-access check splits folderNames on '|' and filters with MatchesSsbmCodeAlt. From how it is used, that predicate probably tests whether an entry names the user's own department. The user lookup filters domainContext.Users with MatchesYhmCode, which probably matches the logged-in user. The three file-list handlers filter currentPageRecords with HasSentFlagValue, HasShyhmValue and IsShyhmMissing before calling LoadFileList. From the flows around them, these probably select approved, rejected and pending records. Nothing is broken here. The cost is readability, and a reader can easily mix up the three review-state filters.

I am giving the predicates intent-revealing names: IsOwnDepartment, IsLoggedInUser, IsApproved, IsRejected and IsPending. I could add comments next to the old names, but the names are what appear at every call site, so renaming them helps more. A sibling view already has a MatchesSsbmCode variant doing the same department check, and it is being renamed to IsOwnDepartment as well. That way one concept gets one name across the views, and the Alt suffix no longer hints at a difference that may not exist. I still need to confirm that the two bodies really are equivalent before they share a name. If each view keeps its own private copy, the matching definitions must be renamed in each class. Any other references to the old names elsewhere in the project need a look too.

This is a pure rename, so every predicate body must stay untouched. A test should check that the approved, rejected and pending lists return the same records as before, and that folder access still works for both the exact user token and a department match.